When a kiosk customer chooses card payment on a machine that has no card terminal configured on IP, or whose terminal could not be created, the kiosk stays stuck on the payment screen with nothing happening. The same dead end can follow a terminal error, which shows a message but never leaves the screen. The kiosk should show the failure briefly and then return the customer to the payment mode choice, so they can pick another way to pay instead of being stranded.

Today the TPE polling loop in KioskBlazorSession waits the poll interval and then checks _ConcertV3TpeIp. If it is null, it returns quietly. That was meant for the case where ReleasePayment has disposed and cleared the terminal. But the same null also occurs when no IP terminal is configured or its creation failed, and then the session just sits on the Payment step forever. The catch in RunTpePaymentAsync has the same problem: it sets an error status text with the exception message and stops there. I want both paths to set an error, keep it visible for 3 seconds, then call ReturnToPaymentMode. The ReleasePayment case still works, because its cancelled token ends the delay before any error is raised. That makes it better to reuse the cancellation token than to add a separate "released" flag. The comment on the null check needs rewording to cover both meanings.

The test should open an eat-in order, add an item, and point IPosMachineContext at a fresh machine id, which probably has no terminal settings. It then starts payment past the licence check by calling the private StartKioskPayment through reflection, polls Step under a timeout, and asserts it lands on PaymentMode. A finally block restores the original machine id so other tests are not affected.